Several test classes carry their own copies of the same helpers. One is the walk from the main menu to a local match, with or without a second pad joining. Another is reading what a network peer received as lists of ints. The copies have already drifted: one class reaches "Play!" by its own sequence, and another keeps a narrower first-int-only reader. The steps to start a match and to read peer packets should live in one place, so every test class uses the same path and a change to the menu flow is fixed once.

Today the match-flow test class has static StartLocalMatchMenu(GameRun) and StartLocalMatch(GameRun, bool secondPad). The latter taps pad 2's A, checks "secondaryFound", then chooses "Play!". The bubble/power test class has its own StartLocalMatch. It goes StartToMainMenu, "New Game", "Local Game", "Play!" with no second pad. That class also has a static Received(NetworkSession) that updates the session and turns each packet into a list of ints. The first class had a similar PacketIds that kept only the first int.

I'll move these onto the shared GameRun harness. StartLocalMatchMenu and StartLocalMatch(secondPad = true) become instance methods, so they can use Tap, Choose, Get and the pad2 field directly instead of Pad2. Received becomes a public static method, because it works on a NetworkSession rather than on the running game. I'll keep Received's full-int shape instead of PacketIds. It is the more general form, and a caller wanting ids can take packet[0]. The reader loop keeps stopping when fewer than four bytes remain, so a trailing partial int is ignored. Adding the Microsoft.Xna.Framework.Net using also lets me shorten the fully qualified NetworkSession in the run teardown.

Callers change accordingly. The bubble test's own StartLocalMatch calls run.StartLocalMatch(secondPad: false), which matches its old no-second-pad flow. AssertTrialLocked takes a lambda calling run.StartLocalMatchMenu(). Wherever PacketIds was used probably needs to move to Received, and that still needs a look. The existing tests are the check: local match, pause, unplug, and host/client state agreement should behave as before.